The special items group lists only AllBows, so the AllBracers prefab in Prefabs/Items/Special/ is missing. Whatever this table drives never picks it up, and the bracers item goes unhandled. The bracers should be treated exactly as the bows already are.

In Program, a static table of string arrays groups prefabs by category. Each entry is a category label, a folder path, and then one or more prefab names. The POTION entry shows that a single folder can list several names. The SPECIAL entry points at Prefabs/Items/Special/ but names only AllBows. The fix is to add "AllBracers" to that existing entry rather than create a second SPECIAL entry with the same folder. That keeps one entry for the special folder and matches the potions pattern. The name has to match the prefab asset exactly, and I still need to confirm that an AllBracers prefab exists in that folder.

MenuScene has a parallel table with the same rows minus the category label, so it needs the same addition. Otherwise the two lists drift. A test should check that both tables include AllBracers under the special folder and that loading it finds the prefab.